The test for the "Raporty płacowe" task covers the menu and the printout separately. The menu test only checks that the report list window opens and shows the test's report title. The data test bypasses the window: it builds the print conditions by hand, calls the controller's data methods and opens the report preview directly. So nothing checks that a user who picks the report in the list window, sets March and presses Drukuj gets a preview with the person's component sum and the doubled expression. The test should walk that real path from program start to preview.

Today the file has two facts. The menu one builds a MenuProgramu, checks the position description and that "XX" rights are refused, defines a report through CntrlRaportyPlacowe, starts a timer, invokes the menu position, reads the TytulRaportu column from dgRaporty in FrmRaportyPlacoweWykaz, closes the window and asserts the title is there. The second, RaportSumujeSkladnikIWyrazenie, inserts a period for its own year, person 900983 and two payroll rows of T9983 (100 and 25.5) for March. It then fills WarunkiWydruku itself, calls DajDaneDoWydruku with a do-nothing IRaportPostepu, checks the Dane rows for month 3 and the period sum (99), and shows RptRaportyPlacoweWydruk itself. The timer there answers a parameters dialog and reads the preview text.

The gap is that the window never drives the printout. Whatever FrmRaportyPlacoweWykaz does when the user presses Drukuj (which report it takes, which dates, which defaults for ordering and summing levels) is replaced by hand-written conditions. If the window passed wrong dates or the wrong report number, both tests would still pass. I want a single scenario that goes through the window.

So I merge the two facts into the menu fact. Its number from Definiuj is kept, and the data setup moves before invoking the menu position. In the timer I wait for a visible FrmRaportyPlacoweWykaz, the Visible filter being there probably so a form that exists but is not on screen yet is skipped. I collect the titles as before, select the row whose title is tytul as the current cell and mark it selected, and set both dtpOd and dtpDo to 1 March of the test year. Then I press btnDrukuj with PerformClick, but only when okno.WybranyNr equals nr. That way a wrong selection yields no preview and a clear failure instead of printing some other report. Then I close the window. The preview handling (parameter dialog, rendering, reading text) already exists elsewhere as a helper in ListaPlacObliczeniaTesty.Podglad, which takes the action that opens things and returns the preview text. I use it instead of copying the old timer logic, and dispose my timer in finally.

With that, the BezPostepu class and the direct DajDaneDoWydruku and DajDaneDoWydrukuJakoWiersze checks go away. The same thing is happening in the PFRON and annual work card tests, and a new harmonogram test is being added along the same lines. I lose the precise Dane assertions on month 99 sums. That is acceptable because the preview lines carry the values the user actually sees.

Edge cases: Single on the title assumes the test's report title is unique in the list. Setting both pickers to the same day relies on the window treating that as the March period. I will need to check that the window derives the month range that way, otherwise the preview may come out empty. If the preview never appears, Podglad should time out. I should make sure it does rather than hang.

The header comment needs rewriting to describe the path: list window, report chosen for March, Drukuj, preview with the person's rows.

The assertions to keep: the title appears in the list, and the split preview text has a line with "Raportowa", "T9983" and "125.50", and another with "Raportowa", "Podwójnie" and "251.00". Those pin the component sum (100 + 25.50) and the K1*2 doubling produced through the window.